The client's Form 4473 wizard code still refers to model types, namespaces and a record-id field that are out of step with the consolidated models namespace the rest of the client now uses, so it no longer lines up with the other wizard files. It should compile against the current models. A clean edit of an existing form must still update that same record rather than insert a new one.

Today each page change resets ct4473Model to a fresh F4473Section. On save, an Edit with nothing dirty calls F4473Controller.EditRecord with frm4473ID, and every other path inserts. The old usings pull from TelvoLio.Model, TelvoLio.Model.Form4473, a Windows.Forms utilities namespace and TelvoLio.Server.Misc. The sibling files are moving to TelvoLio.Models and dropping imports like Dapper, EF and DbContext. They also rename their record types and fields, for example TransferRecord to Form4473Record and currentRecord to transferRecord. So this file has to follow.

I'll import TelvoLio.Models, make the section model CT4473 and pass LastID as the id for the update. I still need to check that EditRecord takes a CT4473 and that LastID holds the loaded record's id on the edit path. Keeping alias shims for the old namespaces would leave two model sets alive, so I'd rather switch fully. The reset-on-page-change behaviour and the dirty/insert split stay as they are. A test should load an existing record, save without dirtying it, and confirm that row is updated under LastID with no new insert.